The popup tests and the low-balance tests each carry their own private helper for reading the text of a UI object by path. PopupsTests also keeps a trivial wrapper around the engine's object lookup. These copies do the same thing under different names, so every new test file is tempted to add another one. I want one shared way, available to every test class, to read the text shown at a given path, and I want these two classes to use it. Test behaviour and assertions must stay exactly as they are.

Today PopupsTests defines two private static helpers. Find(path) just returns EngineHost.Find(path). TextAt(path) calls Find, takes the Text component and returns its text. LowBalanceTests has its own TextOf(path), which does the same thing directly through EngineHost.Find. So the same one-liner exists twice under two names, plus a Find wrapper that adds nothing. The duplication is small, but it will grow with every UI test file. The name drift (TextAt in one file, TextOf in the other) makes the tests read less consistently.

The natural home is TestHost. It is already a public static class that every test calls first through TestHost.Start, so it is the shared fixture surface. I'll add a public static TextAt(string path) there with the same body: EngineHost.Find(path).GetComponent<Text>().text. That needs a using for UnityEngine.UI in that file. I'm keeping the name TextAt rather than TextOf because it matches the path-based style of EngineHost.Find, and PopupsTests already uses it most.

I'm choosing not to move Find into TestHost as well. EngineHost.Find is already public and short, and LowBalanceTests already calls it directly everywhere. A second alias would only bring back the indirection I'm removing. So in PopupsTests I delete both private helpers. Every Find call becomes EngineHost.Find, including the one inside Messages() and the ones inside lambdas and GetComponent chains. Every TextAt call becomes TestHost.TextAt. In LowBalanceTests I delete TextOf and replace each use with TestHost.TextAt. The EngineHost.Find calls that read Image sprites or activeSelf stay as they are.

Behaviour has to be identical, so the edge cases are the same as before. If the path doesn't resolve, EngineHost.Find returns null and the helper throws a NullReferenceException, just as the old copies did. Tests that check for absence use Assert.Null(EngineHost.Find(...)) rather than the text helper, so they are unaffected. If an object has no Text component, it also fails as before. I shouldn't add null checks or friendlier messages here, because that would change failure output and is a separate decision. Non-ASCII header strings like "Ошибка входа" and values like "first \n second" pass through unchanged, since only the call site moves.

There are also things still to check. After removing the local helpers, PopupsTests and LowBalanceTests may or may not still need their own UnityEngine.UI import. PopupsTests still uses Text in Messages() and Image and InputField elsewhere, and LowBalanceTests still uses Image, so those imports stay. It also needs a look whether any other test class has a similar private text reader that should move over now, and whether anything else in the project is already named TestHost.TextAt. Renaming the static call sites inside lambdas, such as the Select over "Picture" and "Frame", needs care so that none are missed. A leftover bare Find would simply fail to compile, so the compiler will catch misses.

No new test is strictly needed, since the helper is exercised by every existing assertion that reads text. What the suite must pin down is that all the PopupsTests and LowBalanceTests facts still pass unchanged. That covers the login-fail popup texts, the debug popup append, the chat header and online status, and the low-balance headers, prices and bonus timer. If those pass with the shared helper, the refactor is faithful.